The "no executor" state of the GMAD executor availability enum is being renamed to a more general unavailable state. The story animation availability logic still uses the old member. Renderability and the explanatory reason then stop tracking the renamed state, so they need to follow it.

The availability builder sets IsRenderable when three things hold: the snapshot timing is approved, ExecutorAvailability is not the "no executor" state, and TargetCertainty is not NoTarget. BuildReason checks for the same executor state and returns "The selected family has no visible executor in the current runtime." The enum member these checks compare against is being renamed to Unavailable. Both comparisons have to point at the new name or the file stops compiling. The logic stays the same: it is a rename, not a new state.

I am only retargeting the two references. I am not adding an alias or a second check, because that would leave two names for one meaning. The reason text stays as it is. Other users of GmadExecutorAvailabilityState probably need the same update, along with any place that serializes the enum by name.

A test should confirm that an Unavailable executor makes the result non-renderable and produces that reason string. With approved timing and a target present, a non-Unavailable executor should still be renderable.